A custom display monitor or stage display monitor is saved as a bracketed, semicolon-separated rectangle string. If the saved coordinates are fractional, which can happen with display scaling, reading them back fails. The app then logs a warning and discards the choice. Saved fractional rectangles should load back exactly as they were stored.

There are two getters that rebuild a System.Windows.Rect from a string like "[x;y;w;h]". One reads DisplayMonitor and the other reads StageDisplayMonitor. Both trim the brackets, split on ';', and run int.Parse on each part. The existing comment in the DisplayMonitor path says the setter can write fractional coordinates. int.Parse rejects those, so the code drops into the catch. For the stage monitor, that catch logs "Could not read custom stage display settings" and returns a default. The custom rectangle is lost whenever the values are not whole numbers.

Rect already takes doubles, so the simple fix is to parse each part with double.Parse in both places. I'll also replace the old comment with one that explains the parse now matches what the setter writes. Whole-number strings still parse as before, and the catch stays for strings that really are malformed. One thing I still need to check is culture. If the setter formats with the current culture and that culture uses a comma as the decimal separator, the parse also has to use the current culture so the round trip matches. A test should round-trip a rectangle such as 1.5;2.25;1920.5;1080 through the setter and getter for both properties, and confirm that an integer string still works.